The registry scanner passes a shared field named bScanFlag as the last out argument of IsInvalidPath. The name says nothing about what the field holds. Other locals and fields in the scanner have the same problem. Rename them so readers can tell what each one means, with no change in behaviour.

Every scan path except the shared-DLL check, which uses the local bIsNetwork, calls IsInvalidPath with the class field bScanFlag as its final out parameter. Each call overwrites it, so it only ever holds the result of the most recent check. The comment here already says that, but "scan flag" hints at a scan state, not a per-path result. I'm calling it bLastPathFound, which fits the overwrite-on-every-value behaviour. I'm not making a local per call site, because the field is shared across the scanner and this stays a pure rename. I'll update the field declaration, every out-argument use and the comment in this loop.

Some other names in the scanner are unclear in the same way, and I'm renaming them at the same time. The local bIsNetwork becomes bPathFound, since calling it network-related probably misleads. bExists becomes bClsidMissing, because it stays true while no CLSID key has been found. WHiveSearchCancelled, ___addResultToList and the short loop variables get clearer names too. I also need to search for any remaining references so the build doesn't break. The existing scan tests should pass unchanged: the same items are reported as before.